The gallery tests reach the gallery by firing its flow action directly, so they never go the way a player does, through the hub's gallery card. Nothing checks that the card catches up after a photo is deleted, and nothing checks that closing an opened photo returns to the same gallery. The test scene's card also does not match the intended layout, in which the signature sits on the photo and the logo shows underneath when there is no photo. The tests should follow the player's real route and cover these behaviours, so that regressions a player would notice get caught.

Right now the delete test adds two photos, opens the gallery with "GO_TO_GALLERY", taps the first slot, confirms the delete and checks that the item is gone, that two files remain in the folder, that slot (0,1) is hidden and that no exceptions were raised. The hub card test builds a card whose "Logo" is also its m_GalleryDefaultItem. Its "Signature" quad is a sibling of "Photo", and the test asserts that the logo is inactive once a photo exists. The photo view test checks which item opens from slot (1,0) and stops there.

I want the delete test to start at CharacterSelectionView and tap the "CharacterGallery" card to get into the gallery. I keep a reference to the older photo. After the delete I tap the gallery's m_HomeButton and assert that the card's Photo renderer now shows older.FullResolution rather than the deleted photo. In the scene helper I make "Signature" a child of the photo and place "Logo" behind it at z 0.5. I drop m_GalleryDefaultItem, so the photo covers the logo instead of the logo being switched off. The card test then looks up "Photo/Signature" and no longer asserts anything about the logo being active. Whether the controller still needs a default item set is probably worth a look. The empty case, where the logo should show through, is not pinned by these tests.

The photo view in the scene needs a close button that a test can tap. I'll add an ActionUIButton named "Close" to the popup. The photo view test then taps it and asserts that FlowManager's current view is the same gallery instance, not a fresh one. The same push toward player routes applies to the menu tests: the intro gets reached through the welcome screen's Play button, and settings through the hub's Parents button. The program's walkthrough should start at the welcome screen too.